Copying a tutorial step leaves the copy and the original sharing the same notification-box text data, so editing the text on one step quietly changes the other. Each step, and each copy of a step, should own independent text data.

In TutorialStepData's copy method, the images, video, animation entries and other nested data each get their own ShallowCopy on the new object. nbText does not. A comment there even admits that the copy and the source keep pointing at the same TextData. Because of that, changing the text of a duplicated step also changes the original. Also, the constructor never assigns nbText, unlike nbImage and dImage, so a freshly built step probably starts with a null nbText. Copying it would then throw once I add the copy.

I'm fixing it the same way as the sibling fields. The constructor creates a new TextData, and the copy method assigns this.nbText.ShallowCopy() in place of that comment. For that to work, TextData must provide a ShallowCopy, which I still need to check and probably add, copying its value fields. Steps loaded from serialized data could still carry a null nbText. That is worth a look. A test should copy a step, change the copy's nbText, and confirm the source is unchanged. It should also confirm that copying a newly constructed step does not throw.